When the player holds more energy than maxEnergy, the top panel's timed energy refill takes energy away instead of leaving it alone. Energy above the cap should stay untouched until it drops back below maxEnergy. Only the missing amount should ever be refilled.

When at least energyDeltaSec has elapsed, TopPanel computes the room left as maxEnergy minus the current energy. It then grants every whole interval that has passed, capped at that room. If energy is already above maxEnergy, the room is negative. This could probably happen through a purchase, a reward or a refund. With a negative room, the "cap" turns into a negative grant, so a refill tick subtracts energy. Nothing should ever take energy away like that. The cause is only that the room can go negative.

I'll clamp the room at zero with Mathf.Max where it is computed. The alternative is to skip the grant when the room is not positive. That would put a new branch around the grant and the bookkeeping that follows it. Clamping leaves the rest of the flow unchanged and turns over-cap into a zero grant. I still need to check how the last-refill time is advanced when the grant is zero. A test should pin three cases, each after at least one interval has elapsed:
- Energy above max stays the same.
- Energy exactly at max stays the same.
- Energy below max still gains at most the room, for example 2 intervals capped to 1.